In the patient order history control, the "Orders" tab displays the standing-order history and the "Addendums" tab displays the regular order history. Users see the wrong list under each label. Each tab should show the history its title describes.

In the designer setup, xtraTabPage1, whose Text is "Orders", has expressTabPatientStandingOrderHistory1 added to its controls. xtraTabPage2, labelled "Addendums", hosts expressTabPatientOrderHistory1. The child controls are simply parented to the wrong pages, so the labels and the contents disagree. The fix is to swap the two Controls.Add calls. The regular order history goes on the "Orders" page and the standing-order history goes on the "Addendums" page. I keep both page names and sizes as they are.

I could rename the tab Text values instead. But "Orders" clearly belongs with the plain order history, so re-parenting the controls is the change that matches intent. The child controls' own Dock, Location and Name settings elsewhere in InitializeComponent probably need a quick look, to confirm they still fill their new pages. A UI check should confirm that each tab shows the expected history.